The absorb effect code, and the neighbouring effect and forest code, is hard to read because it uses cryptic short names. There is a struct called Sk held in a list called sks, and a colour helper called just A. Inside the methods there are locals named mm, la and gg that say nothing about what they hold. Anyone tuning the streaks, glow or tints first has to work out what each name stands for. I want these renamed to descriptive names across the affected files. Behaviour, visuals and timing must not change at all.

This effect builds a stream of streaks that travel from the impact point to the palm. Each streak is a value of a private struct named Sk, which holds a start point, a Bezier control point, a birth time and a size. The streaks live in a list called sks. Every tint in the file goes through a helper named A, which copies a colour's RGB and replaces its alpha. Inside the methods, the particle system's main module sits in mm. The chain-rule derivative of the eased parameter is la, and the normalised glow clock is gg. None of these names explain themselves. The comments already describe what each value means, so the names lag behind the documentation.

This is purely a readability problem. Nothing is broken. I will rename Sk to Streak, sks to streaks, A to WithAlpha, mm to main, la to easeRate and gg to glowT. I choose easeRate because the value is de/dt, the rate at which the eased curve parameter advances. Multiplying the curve tangent by it gives the particle velocity, and the stretched render mode uses that velocity for its direction. glowT reads as the glow's local 0-to-1 time, which is how the sine envelope uses it. WithAlpha states exactly what the helper does.

The code hints at another option: lift the alpha helper into a shared utility, because the stance look file has an identical private A. I am keeping each copy private and giving both the same name instead. That keeps this change to renames only and adds no new dependency between the classes. The stance look file gets the same WithAlpha name. In that file I also rename eyeL to eyes, since the single quad is named "eyes" and covers both eyes. Its literal cull value 2 becomes (int)CullMode.Back, which carries the same meaning without a comment. That should compile as long as the enum's namespace is already imported there, which still needs a look.

Other files follow the same spirit. In the forest placement code, Flat becomes FlatDistance. In the wood kit file, a local twins array becomes twinMats, and the outdated comment there says the local shadows a static cache of the same name. A loop variable m holding a Renderer becomes r. I will also rewrite a few doc comments so they describe what the code does. I need to check each call site of a renamed member. A private struct, list, helper and locals can only be referenced inside their own class, so the compiler will catch anything I miss. The comment that says a streak removed from sks disappears the same frame must be updated to say streaks.

I also need to watch the edge cases in the renames. The local named main must not clash with anything. In Awake it only shadows nothing relevant, and stream.main is accessed through the stream object, so that is fine. The name r in the fade loop must not collide with another r in the same method. I will check that the enclosing scope has none, because C# rejects that shadowing. DriveStreaks keeps its backwards walk, its buffer bound check, the 0.01 floor and the SetParticles call exactly as they are.

There is no behaviour to test beyond what already exists. What matters is that the project still builds, and that a run of the absorb effect looks and times the same as before. Streaks still bow and fade, the ripple, flash, hit and ring still tint with the same alphas, and the glow still peaks at 4 around t = 0.45. A quick compile is the real check here.